In TankFight, tanks turn to the wrong heading when their direction is set from the synced rotation value. The rotation arrives in radians, but the direction control treats it as degrees, so tanks barely turn or point the wrong way. Synced tanks should face the intended direction.

In the output sync, when the tank id is found in Client_ID2ObjectData, I set controls.DirectionControlAngle to the rotation, cast to float. The neighbouring lines convert the max angular velocity (2.8 rad/s) and the acceleration (20 rad/s²) into degrees by multiplying by 180/π, so the controller clearly works in degrees. The rotation is probably in radians like those constants. Passing it through unconverted means a half turn of π comes out as about 3.14 degrees.

The fix is to multiply by Mathf.Rad2Deg. That also covers the float conversion, so the explicit cast is no longer needed. I could write out 180/π the way the nearby lines do, but Rad2Deg is clearer. I'll leave those two lines alone. I still need to check how rotation is produced at the source to make sure it really is radians. A test should pin down that a rotation of π/2 gives a DirectionControlAngle of 90, and that 0 stays 0.